The empty base templates for the hash display dialog and the show-and-confirm-hash logic no longer match their interfaces, so they do not compile. They should satisfy the interfaces again, so stubs and test doubles can derive from them and override only the members they use.

HashAnzeigeStubTemplateEmpty claims to implement IHashAnzeige, and ShowAndConfirmHashTemplateEmpty claims to implement IShowAndConfirmHash, but both bodies are empty. The interfaces now probably expect Showdialog and a nullable bool DialogResult on the display side, and GetHashProject, GetHashDevice and AreHashesEqual on the confirm side. I still need to check the interface definitions to confirm this. I will give each member a virtual implementation that throws NotImplementedException. I could make the members abstract in the abstract class, but ShowAndConfirmHashTemplateEmpty is a concrete public class, and abstract members would force every derived stub to implement everything.

I am not returning neutral defaults such as null or false. A default from AreHashesEqual could quietly drive a test down the wrong branch. A throw shows at once which member a test forgot to set up. DialogResult throws in both its getter and its setter. A test should check two things: a derived stub that overrides one member works, and calling any member it does not override raises NotImplementedException. A related test stub also has to record the old and new versions passed to ProgrammVersionOutdatedMessage, probably because its interface gained that member too.